The archive code must build and run as a standalone command-line Archive.exe. This file still imports namespaces it no longer needs. Its legacy RAM II import also hands the PIF file to the legacy importer without the document first taking in that file's PIF data.

The file imports Interop.ViperTLB and BRATEZA.Configuration, but it should need neither. Now that the archive jobs run from a Program entry point, settings come from CGlobalSettings in BRATEZA.GlobalSettings. Leaving those two usings in place keeps the file tied to assemblies the standalone build should not depend on. I need to check that the declared type of m_oViperLegacy still resolves without the Viper namespace in scope. If it does not, that one reference should be fully qualified rather than keeping the whole using.

In the RAM II branch, the code reads PifDefinition from dtPanelType and copies document.Description. It then calls m_oViperLegacy.ImportRAMII with sPifFileName, and the document never loads that file itself. I'll have the document read the PIF data from sPifFileName just before that call, so its contents are probably populated alongside what the legacy importer produces. A test should import a RAM II file and check that the document's PIF data matches the file.